Two things go wrong in four-player card play. A computer opponent sometimes builds a hand from the wrong cards: when it tries to lead with two cards that sum to 11, it tests one pair but plays a different one. In some branches it can also choose its third card without regard to the two already chosen. Separately, a three-card hand where the first and third cards make 11 is scored differently from the same cards in another order. Opponents should play the pairs they actually found, and a hand's score should not depend on card order.

In the opponent's selection routine, the branch that fills slots 0 and 1 with index1 and index2 is guarded by a check that index2 and index3 sum to 11. The following branch puts index3 and index2 in the first slots but is guarded by the check on index1 and index2. The comment above says slots 0 and 1 hold the cards kof reports as summing to 11, so the two conditions are swapped. The fix is to swap them back so each test matches the cards it places. I prefer that to rewriting the slot assignments, because each branch's slot-2 logic through kof.EnBuyukDegerliKart is already built around its own slot layout.

Further down there are three branches that set slot 1 from EnBuyukDegerliKart or EnKucukDegerliKart over secilenKartlarDizisi[0], index3 and index2. They then compute slot 2 from the original index1, index2 and index3, ignoring what slots 0 and 1 already hold. That third pick can probably return a card that is already in the hand. Passing secilenKartlarDizisi[0], secilenKartlarDizisi[1] and index3 instead makes the last choice follow the earlier ones, the same way slot 1 already follows slot 0. I still need to confirm what those helpers return when given indices that repeat, and whether sibling branches with the same shape need the same change.

In the scoring code, the branch where SayilarToplami11Mi(kart1, kart3) holds computes 10 plus the product of the two values times 10. The neighbouring cases have no flat 10. This is why maca 3, 5, 8 scores differently from maca 3, 8, 5. Dropping the extra 10 makes the kart1/kart3 case line up with the others. I won't touch the rest of the formula.

The new rules tests pin the scoring part. Each of the three tested orderings of maca 3, 8, 5 should give the same total, 245. The two-of-a-suit cases should likewise score the same wherever the odd card sits. The selection fix is harder to assert directly. A full game driven from the menu through ElHesaplaBtn, with round scores that sum to the displayed totals and get saved, at least shows that opponents produce valid hands end to end. A targeted test on the selection routine, checking that slots 0 and 1 sum to 11 and that no index repeats, would be worth adding if the routine can be reached from a test.